The old ride HUD screens (UISceneGameCtrl, TrainingGoingMan, TrainingSummary and the circle-race results) and their mode choosers cannot compile or run. The game controller and bike manager lack the ride-mode state, stage ranking and ride-saving hooks those screens expect. They need to work again.

The old HUD code and the choosers that run before the ride scene loads read and write mode flags on GameController.manager. These include training, FTP test, real-map training, combat, racing, leading, observe and team racing. They also use a leader id, target power and slope, an FTP segment index and a few UI-state booleans. GameController has none of these today, and it has no stage-ranking manager beside matchRankMan. BikeManager is missing the companion pieces: raceStarted, trainingStart, a save-to-server entry, the training start/stop toggle, the switch back to normal mode and the device-info dump.

I'll add these as plain public fields on the controller so the old callers keep working without changes, and add a StageRankMan instance next to matchRankMan. It is probably better than routing the old HUD through the newer ECS managers, which would mean rewriting each caller. A test should check that a chooser's flags survive the scene load, and that TrainModeToNormalMode clears both the training flag and the FTP-test flag.